The user pseudo-colour loading command keeps the 256 colours it samples from the image in a local called `board`, which says nothing about what it holds. It should be named for what it is, a palette, so the code reads clearly. Behaviour must not change.

The command samples one colour per x position from 0 to 255 on row 0 of the bitmap into a 256-element `System.Drawing.Color` array. It then disposes the bitmap and, if `D3ViewerData` exists, assigns the array to `ApplicationData.D2PseudoPalette` before switching `D2PseudoColor` to `PseudoColors.User`. The array is called `board`, which makes the reader work out that it is a palette, even though the property it feeds is named `D2PseudoPalette`. Renaming it to `palette` lines the local up with that property.

This is a pure rename with no change in logic. The width check, the sampling loop, the disposal and the assignment order all stay as they are. The sibling command that fills `PseudoPalette` uses the same `board` name, so I am renaming it there as well to keep the two consistent. No new test is needed. Existing behaviour should stay the same, and a successful build is the main check.